Several parts of the app do nothing useful today. Adding, removing, showing or hiding image views, the navigator's rectangles, the processing commands (process this image, all images, all seen images, process and save the current image, stop), the processing list, the original-image information panel, finishing a crop, and the background purge and deferred-delete work all lean on routines the program declares but never provides. Using them fails. These features should work fully inside the application, keeping the behaviour the rest of the code expects, such as the processing status values the parameter panel checks.

Module declares a long run of static extern methods marked MethodImplOptions.Unmanaged and PreserveSig with no bodies. Among them are AddView, RemoveView, ShowAllViews, HideAllViews, ProcessThisImage, ProcessAllImages, ProcessAllSeenImages, ProcessAndSaveCurrentImage, StopProcessing, GetProcessingManager, GetProcessingStatusOfImage, FinishCropInteraction and OnOriginalImageInformationLoad. Others are the ones with unclear short names: ajoh through ajqe on WProcessingListController, anql through anqv and rxu on XOriginalImageInformationController, alyx on boost.yp, anhg on XPurgeableManager, weo on XMakeSureIDontDeleteThisInMyThread, usx and usy on XROIsModel, uwg and uwl on the std.ta ROI map, and rxm, wao and yvi. Because none has a body, any caller that reaches one fails. That is why the views, the navigator, the processing queue and the information panel do nothing.

I want to give these routines managed bodies in new partial-class files and keep their names and signatures. Callers such as the form and the navigator tests call Module.AddView with an XMainInterfaceController pointer, so nothing outside needs to change. The other route would be to rename things and rewire every caller, which spreads the change much further. The extern declarations have to go: a partial class cannot hold both an extern declaration and a body with the same signature. For the ones I implement, removing the declaration is therefore required, not just tidying. For a few of them, such as wao, yvi and rxm, I probably end up not needing the routine at all once the surrounding code is managed. I still need to check their remaining call sites before I drop them.

The threading piece comes first. Each service owns a starting point and a gcroot to a WmThread. alyx reads the handle at the pointer it is given and starts that thread. A single dispatcher then runs the queue worker, the purge loop or the deferred-delete loop, depending on a function code stored in the starting point. This relies on the layout: the starting point sits at offset 0 of its service, and the processing manager and purgeable manager start with their service. The deferred-deletion object is the exception, because its service sits 8 bytes in, so wel and wem take that inner part. I have to get that offset right or the cast lands on the wrong data. The queue status values need pinning too. WmParameterPanel tests for kBeingProcessed, which is 4, so GetProcessingStatusOfImage must return exactly that for the image being worked on.

The ROI map is a tree with links at 0, 4 and 8, the id at 12, the ROI at 16, the colour at 40 and the nil flag at 41. uwg is a lower bound: it returns the first node whose id is not less than the key, or the head when there is none, cast to int as the old signature demands. uwl steps forward in id order. It goes to the leftmost node of the right subtree, or else climbs until it comes up from a left child. After the last node it must land on the head, so loops that compare against End stop.

Edge cases: an empty map, where the head is its own parent and children and is flagged nil; removing the last view; stop-processing with nothing queued; and a view closed while its preview is still computing. I plan one lock for preview computation and a separate one for the per-view worker and closed state. Insertion does not rebalance, because a model holds only the few ROIs of open views.

Tests should drive the real form. They should add views at given navigator points on the thumbnail and check that the ids come back in ascending order through the const-iterator walk. They should check that removing a view drops its id, and that show and hide toggle the view windows. For processing, a test should confirm an image reports the being-processed status while the worker holds it and returns to not-queued after stop.